The shared game state keeps the player's chosen flavour in a field whose name is misspelled as "Falavour". This is confusing to read and to search for. Spell it correctly everywhere it is read or written, with the selection and cooking scenes behaving exactly as before.

The misspelled field i_isFalavourSelect lives on GameManager. SelectionScene's ChooseFlavou writes it. SceneOne reads it to decide whether to swap the Flavour00 pack sprite: 0 keeps the default, 1 to 4 pick a sprite by name, and anything else also leaves the default. The tests assign and assert on it directly. I am renaming the field to i_isFlavourSelect. I am not adding a correctly spelled property that forwards to the old name, because that would keep both spellings alive.

Because it is a public field, every reference has to change together: the declaration, the write in ChooseFlavou and its Debug.Log, the check and the switch in SceneOne, and the three test uses. A search for the old spelling probably needs to cover scene or prefab data as well. The existing tests already pin down the behaviour: selecting 3, each pack for 1 to 4, and the default at 0.